In the new finance action form for a current account, pressing Enter in the message box should send the message, so the action and its message text are saved to the database. There is no automated check for this today, so a regression in the Enter-to-send behaviour would go unnoticed. We want a test that pins it down.

The test suite already opens forms such as FormCariFinansAksiyonlariYeni in an ObroTiaOrtami environment after MenuyuAc. It reaches private fields through the Alan helper. Nothing yet checks that Enter in the messageEdit memo saves the action and its detail. The path is subtle. DevExpress's MemoEdit hosts an inner TextBox, and the key message goes to that box. With KeyPreview the form sees the key before the box does, so whatever handler sends the message probably lives on the form or reacts to the preview. Setting the text and calling a send method directly would skip that route, so it would not prove that Enter works.

So I set the account through the Tag of buttonEditKodu, taking the only account's CariId from the database. I fill the memo and make it the ActiveControl. Then I build a WM_KEYDOWN (0x100) message for Keys.Return aimed at the inner TextBox handle and invoke Control.ProcessKeyMessage on it through reflection. That follows the real dispatch order, form preview first and then the box. The assertion reads CariOdemeTahsilatAksiyonDetaylari in a fresh context and expects exactly one Aciklama equal to the typed text. Using SingleOrDefault means that if nothing is saved, the failure shows as a null mismatch and not an exception.